In the address contact view, failures are swallowed silently. This happens when opening a contact's website or FTP link, and in the block that ends with a switch. Users click and nothing happens, with no clue why. Such errors should be reported to the user in an error dialog instead of being ignored.

Right now three places use bare, empty catch blocks. The first wraps logic that ends in a switch with break statements. The other two are the handlers that call System.Diagnostics.Process.Start with "IExplore.exe" and the trimmed text of lblCTWebSite or lblCTFTP. If the browser executable can't be found, or the address is malformed, the exception is thrown away and the click appears to do nothing. The handlers already check something before launching, probably that the label isn't empty, so the remaining failures are real launch errors worth surfacing.

I'll catch Exception explicitly and show ex.Message in a MessageBox with the caption "IxroRix.PIM", an OK button and the error icon. I'm not rethrowing, because these are UI event paths where an unhandled exception could take the form down. I'm not logging silently either, because the complaint is that users get no feedback. The message text comes straight from the exception, so it may be terse. I still need to check that System and System.Windows.Forms are imported for Exception and MessageBox; they probably already are. A manual test should point the website or FTP field at an invalid target and confirm the dialog appears.